When I ask the indexing manager for a library upgrade of both thumbnails and time source, and scanning is stopped just as the thumbnail upgrade starts, the upgrade can be reported as finished too early. This happens before the time source upgrade has even run. It must be reported exactly once, and only after every requested upgrade task has run. Callers that react to MediaLibraryUpgraded, and the scanning that StartScanning stops first, depend on that event meaning the upgrade is really over.

Right now the upgrade setup builds tempUpgradeContentDict locally and swaps it into upgradeContentDict under upgradeLocker. That keeps readers from ever seeing a half-built dictionary. The trouble is that each task is handed to StartTask while the local dictionary is still being filled. If the thumbnail task ends at once, for example because StopScanning is called from a StateChanged handler as it starts, ThumbnailUpgradeTask_TaskFinished runs before the swap. Probably it then looks in the old upgradeContentDict, does not find its own entry, and sees no remaining tasks. That would explain the upgrade being declared over before TimeSourceUpdateTask is even started.

My fix is to keep the building and the swap as they are, and only remember the thumbnail and time source tasks in locals. I start them after the lock block, once upgradeContentDict already holds every entry. Starting them inside the lock looks tempting, but a completion handler that takes upgradeLocker could then run while the lock is held. Adding entries to the live dictionary one at a time would bring back the half-built state that the swap exists to avoid. The tag task is created in the same block, and I still need to check when it is started, so that it follows the same rule.

A test should run in its own AppDomain, since the manager is a singleton. It requests Thumbnail and TimeSource, calls StopScanning when the thumbnail task starts, and holds the time source start until the thumbnail task has ended. It should check that MediaLibraryUpgraded is raised once, and that the time source task had already started at that point.